The month-range calculation in DashboardSummary uses opaque names like d1 and d2. Because of them, a reader cannot easily see that the code works out the last day of the selected month. The helpers should be named for what they hold, so the date logic is clear and can be maintained. Behaviour must not change.

In DashboardSummary the code builds fromdate as the first of month q + 1 in the given year and formats it as LFromDate. It then sets d2 to fromdate.AddMonths(1) and d1 to a 24-hour TimeSpan, and ToDate becomes d2 minus d1. That is the last day of the month, which is formatted as LToDate. The arithmetic is right. The trouble is that d2 and d1 say nothing, and d1 sounds like a date even though it is a span. This matches the other cryptic locals being renamed in this cleanup, such as w3, f1, l1 and l2.

I'm renaming d2 to nextMonthStart and d1 to oneDay and leaving the expressions exactly as they are. I could replace the subtraction with AddDays(-1) or DateTime.DaysInMonth, but that would change the code rather than just clarify it, so I'm keeping this a pure rename. ToDate, LFromDate and LToDate keep their names. I still need to check that nothing later in the method uses d1 or d2. A check should pin LToDate for a December month and for February in a leap year, and it should match the old output.